The Sharp Shooter achievement, awarded when the total score reaches 28, can show its banner twice. If another run of the award check overlaps while this award waits for an earlier banner to finish, both runs see it as unearned. It should be recorded as earned at once, like the other score awards, so it appears only once.

The Sharp Shooter block checks that TotalScore is not below 28 and that achievements[achievementSharpShooter] is 0. It then loops, yielding WaitForSeconds(0.5f) while AchievementControlScript.showingAchievement is true, for at most 21 iterations, and starts showAchievement. Only after that does it write the PlayerPrefs key, set currentAchievement and set the in-memory flag. During the wait the flag is still 0, so a second coroutine can pass the same check and queue a second banner. The comment above the block already names this risk.

The fix is to move the PlayerPrefs write, the currentAchievement assignment and the flag assignment ahead of the wait loop. The wait and the banner start stay as they are. I am not moving this block into a shared helper. The other controller's version is also inline rather than routed through AwardAchievementSteps, and that file needs the same reordering and a corrected comment. One edge case: currentAchievement now changes before the banner shows, so whatever reads it during the wait probably needs a look. A test should run two overlapping award checks with a score of at least 28 and confirm that showAchievement starts only once for Sharp Shooter and the flag is saved.